On devices whose locale writes decimals with a comma (French, for example), a player's fractional score does not come back correctly after the save is written and reloaded at startup. Saved progress should round-trip the same way whatever the device's culture is. The startup test should cover this, so that a non-integer player score survives a save and restart under such a locale.

The save string is built by concatenating each player type with a positive score and that score, and that implicitly calls the float's culture-sensitive ToString. Under fr-FR, 0.25 is written as "0,25". Since entries in the string are separated by commas, the value probably gets split. Also, the parse side uses float.TryParse without a culture, so even an intact value depends on the current locale. The fix is to write and read with InvariantCulture in GameFlow. The analytics event value and revenue go into a URL the same way, so they should get InvariantCulture too. I prefer this to changing the separator or the save format, because invariant formatting keeps existing saves made on period-decimal devices readable.

In the startup test I set a STICKMAN score of 0.25 and switch CultureInfo.CurrentCulture to fr-FR around the Save and the session's Start and authentication wait. I restore the previous culture in a finally block so other tests aren't affected. Then I assert that GetPlayerScore returns exactly 0.25, alongside the existing diamond and season checks. The value 0.25 is exact in binary, so an equality check is fair.